Where this code splits an edge through a dummy node and where it redistributes segments onto faces, it sets a per-edge boolean with a method whose name is unclear. A reader cannot tell what the flag means without looking elsewhere. Nearby code calls it a direction flag, which adds to the confusion. The same problem shows up in other layout code, for example with layer constraints and label placement checks. The calls should read clearly and say what the flag records. Behaviour must stay exactly the same.

Today, when an edge is split at a dummy node, four segments are created: two forward and two reverse. Each one gets its edge info flag set through `p5fT`. The forward segments get false and the reverse segments get true. Later, when segments are assigned to `face` and `reverseFace`, forward segments get `reversed` and reverse segments get `!reversed`. The logic is sound, but `p5fT` tells the reader nothing. The comment above that loop calls the value a "direction flag", so the meaning can only be guessed from context.

I am renaming the edge info setter to `SetTemporary` and updating every call site in this file. I am not wrapping the old name in a helper or adding comments at each call, because the name itself should carry the meaning. The arguments and call order stay identical, so the boolean values each segment receives do not change. The same kind of rename goes into the other spots in the codebase. The layer constraint call becomes `PlaceInSameLayer`, and the placement checks become `AllowsSource`, `AllowsSourcePort` and `AllowsCenter`.

The method declaration on the edge info type has to change along with every other caller. I still need to search the whole project for remaining uses of `p5fT`. The "direction flag" comment probably deserves a look too, so that it agrees with the new name. No new test is needed for a pure rename. The existing tests that split edges and rebuild faces should still pass, since each segment keeps the same flag value and face as before.